In multi-situation rescue levels, the final score only counts souls saved in the last situation, so players lose credit for everyone rescued earlier in the level. Also, when a new situation's layout loads, the previous layout lingers briefly alongside the new one. The soul bonus should reflect the whole level, and each layout swap should be clean.

Right now finishGame already adds gameTimer into sumgameTimer on each call, so the time bonus looks at the whole level. But the positive-ending soul bonus is computed as soul_base_score times saved_soul_count, and that count probably gets reset when the next situation starts. So a level with several situations only rewards the last one. I want a running total next to sumgameTimer, summed in the same place, and used for soulBonus. Wherever sumgameTimer is reset for a fresh level, the new total probably needs resetting too; that needs a look.

Separately, the layout swap calls Destroy on the old layoutobject. Destroy is deferred to the end of the frame, so the old layout and the new instance coexist for that frame, and lookups done right after instantiation may pick up the old children. DestroyImmediate removes it at once. A test should play two situations saving souls in each and check that the bonus counts both.